Alarm pop-ups that are snoozed for a number of minutes do not always come back at the right time. When a snooze is re-applied while an earlier countdown is about to expire, the stale countdown can still fire. It then cancels the new countdown and turns pop-ups back on early. The timer bookkeeping is also touched from timer callbacks and from the caller at the same time without any coordination. A minute value too large for a timer should not throw either. Each snooze should behave predictably: only the latest countdown for a system re-enables pop-ups.

Today AddTimer returns early on some conditions, including minutes == 0. Otherwise it calls DisposeTimer for the system's key and adds a new one-shot Timer to _timerDict, with the system as the callback state. TimerTick casts that state back, calls DisposeTimer, and sets AlarmPopup to true. The caller then checks _timerDict.ContainsKey to decide whether to switch pop-ups off. The callback runs on a pool thread while AddTimer and the caller run elsewhere, and the plain Dictionary is shared with no lock. Worse, a tick that is already in flight when its timer is replaced has no way to tell it is stale. It disposes whatever timer is currently stored under the key, which is the new one, and turns pop-ups back on early.

I plan to guard every access to _timerDict with one private lock object: the caller's ContainsKey check, AddTimer, DisposeTimer and the check inside TimerTick. To fix the stale tick, the callback needs to know which Timer it belongs to. The Timer reference does not exist until the constructor returns, so I pass a two-slot object array as the state, holding the system and the timer, and fill in the second slot after construction. Because that happens under the lock, a tick that fires at once blocks on the same lock until the slot is set. In TimerTick I look the key up under the lock and return without doing anything unless the stored timer is the one in the state. Only then do I dispose it. Setting AlarmPopup can stay outside the lock. Monitor is re-entrant, so DisposeTimer taking the lock again while already inside it is fine.

I also create the new Timer before disposing the old one. The Timer constructor throws ArgumentOutOfRangeException when the due time is too large, and I catch that and return. That way a bad minute count leaves any existing countdown in place instead of silently dropping it. The caller's check then still sees a timer and keeps pop-ups off, which matches the promise that they come back.

Tests should cover three cases. First, re-applying a snooze just before the old one expires leaves only the new timer, and pop-ups stay off until it fires. Second, a minute count too large for a timer does not throw and keeps the previous timer. Third, a normal expiry removes the entry and sets AlarmPopup back to true.